In King of the Hill versus mode, the falling and respawn behaviour needs tightening. A fallen player should sit still while waiting to respawn and count as exactly one fall. A player knocked off the block's right edge should be stopped by a wall, not fly off.

Today the King of the Hill test waits for `Save.versusFalls[1]` to reach 1 and for the player to appear in `KingHillManager.instance.playerRespawnList`, then moves on to scoring. Nothing checks what the body does while it waits. If the `Rigidbody2D` keeps its velocity, the player can probably drift or fall again and be counted twice. So I want the velocity cleared when the player enters the respawn list. The gameplay side of that, and the right-edge wall, live outside this test and still need a look where the manager handles falls and where the level is built.

The test should pin down three things. The velocity is `Vector2.zero` right after the fall registers. The fall count is still 1 once `Engine.frame` passes `end + 60`, which rules out double counting across the respawn wait. For the wall, I place the player at (8, 6), give it a velocity of (30, 0) and run 60 frames. It should end with x between 5 and 9.1, so it neither passes through the wall nor bounces far back. The check sits before the existing reset to (-18.5, 0), so later steps are unaffected.